Several comments around row status still use the old state names, such as Original, New, Updated and Inactual. The SmartRowStatus enum actually defines Unchanged, Created, Modified and Deleted. Readers then have to translate between the two naming schemes, and this causes confusion about how row state behaves. The comments should use the enum's real names.

In this file, two comments still say "Original". The first sits on the code that takes an OID from a row buffer. It claims a buffer with a valid OID promotes a new row to Original. The condition itself checks OID >= 0 and RowStatus == SmartRowStatus.Created, so the state it promotes to is probably Unchanged. The second comment is on the internal-update keeper that sets m_internalUpdate. It talks about an "Original to Modified" transition, which should read Unchanged to Modified.

The collection base class has the same drift with New, Updated and Inactual. Those comments need rewording at the same time so both files use one vocabulary. Only comments change. The logic, the enum and the flag handling stay the same, so there is no behaviour for a test to pin down. It is worth one more search for any leftover old names elsewhere in the project.